When a customer re-enters on a visit that is already recorded in CUSTOMER_VISITS, the visit row keeps the holder level, VIP flag and gender captured at first entry. If the account has changed since then, visit reports and anything that reads those columns show stale data. A new entrance should refresh the visit from the account's current holder data. The caller needs to know whether the visit existed and was actually updated, and failures should be logged.

This class already reads visits, for example through GetVisitByDate, and saves customers. Nothing in it refreshes an existing visit row when the customer comes in again. So CUT_LEVEL, CUT_IS_VIP and CUT_GENDER stay frozen at their first values, even after AC_HOLDER_LEVEL, AC_HOLDER_IS_VIP or AC_HOLDER_GENDER change on the account. The refresh has to run inside the caller's SqlTransaction, because a new entrance is probably part of a wider transactional operation.

I'll write a single UPDATE ... FROM that joins ACCOUNTS on AC_ACCOUNT_ID = CUT_CUSTOMER_ID and is keyed by CUT_VISIT_ID. I prefer that to loading the account and then writing the row, because it avoids a round trip and a window for inconsistency. The holder columns can be NULL for an anonymous or incomplete account, so each one goes through ISNULL(..., 0) and the visit columns always get a defined value. Success means exactly one affected row. Zero rows, meaning the visit id is unknown or the join finds no account, is logged with Log.Error and returns false. Exceptions go to Log.Exception and also return false, matching the style of the other methods here.

The caller that handles an entrance still has to call this and decide what to do when it gets false; I need to check that call site. A test should set up an account and a visit, change the account's holder level, VIP flag and gender, call the update, and check the three columns. The same test should cover a NULL holder value becoming 0 and an unknown visit id returning false with nothing changed.